The grid exposes the data range used by the quick filter as a property named just `D`, with a backing field `d`. The name says nothing about what it holds. It should be renamed to `QuickFilterRange`, and every reader and writer updated, so that code using the quick filter reads clearly.

Today the grid class has a private `Dual<double>` field `d` and a public property `D` whose setter is protected. Both accessors are marked NoInlining. The grid's ApplyQuickFilter override sets it to null when the measure has no values (min > max), and otherwise to the measure's least and greatest value. The QuickFilter control reads `Grid.D` to map slider positions onto real values for the tooltips and bounds, and to check typed values in the edit boxes. A one-letter public name hides all of that, so I'm renaming the field to `quickFilterRange` and the property to `QuickFilterRange`. I'm keeping the type, the protected setter, the NoInlining attributes and the region layout, so only the name changes.

Since `D` is public, anything outside that reads it will break at compile time. I'll update the ApplyQuickFilter override and the QuickFilter control, including their comments and the worked example, and I'll search the rest of the project for other uses. No behaviour changes. A test should confirm that after ApplyQuickFilter the property holds (min, max), or null for an empty range.